The operator production report has three problems. It crashes with a duplicate-column error when one area name appears with two display orders. It throws when a start date is set, no end date is set, and the query returns nothing. Its default start date includes the current time of day instead of midnight. The report should show one set of columns per area name, in display order. It should produce an empty, date-bounded result rather than fail. It should default to the whole of today.

In GetDataTable the areas are deduplicated on the pair of AreaName and AreaDisplayOrder. If an area is renamed or reordered inconsistently, the same name arrives with two orders, survives Distinct twice, and adding its columns a second time makes DataTable reject the duplicate name. I'll group by AreaName and order each group by its smallest AreaDisplayOrder. Each name then yields one entry, and it sits where its earliest order puts it. Distinct on the name alone would also remove the duplicates, but it would take the order from whichever row came first, which is less predictable. When two groups share a minimum order, they keep their first-seen order.

Further down, maxDate falls back to Results.Max, which throws on an empty sequence. The existing comment already warns about Min for the same reason. When DateFrom is given and DateTo isn't, an empty result should not crash, so I fall back to minDate when there are no results, and the range covers that one day. The filter default sets DateFrom to DateTime.Now. Since time is treated independently of date, that stray time component probably skews the first day's rows. DateTime.Today gives midnight. The comment beside it needs to say "today" too.

Tests should cover three cases. The first is one area name with two display orders, which should produce a single set of columns at the lower order. The second is empty results with DateFrom set and DateTo null, which should not throw. The third is the default filter's DateFrom, which should have no time part.